The ledger statements with opening balances are wrong when more than one party is selected. With several customers, the opening rows land in the wrong places, so the running balances are off. With several accounts, every opening row goes to the top. Monthly summaries miscount the opening amounts, and they can fail when an account has no opening entry. Cost-centre and project statements fail on movements with no cost centre or project, and carry one party's balance into the next. Project openings are skipped when several projects are selected. Each party's balance should start from its own opening amount.

For a customer statement, the opening-row placement uses two counters. customerIndex starts at 1 and is only searched again once customerCount is above 1. The result is that the first customer's opening row always goes at position 0, wherever that customer's movements are. Every later customer except the last is inserted at customerIndex - 1, which puts it one slot early, just before the previous customer's last movement. The last customer is the only one placed at its found index. The balance rows come back from GetPreviousBalance in no fixed order, so this counting cannot be trusted. I drop customerCount. For every customer I call FindIndexByCustomerId and insert at the index it returns, but only when that index is 0 or more. A -1 result still means no row is inserted.

The single-party branch always inserts at 0. That is fine for one account, but with several accounts each opening row needs to sit before its own account's first movement. I look that position up by account id and clamp it with Math.Max to 0, so when no movement matches, the row still goes to the top as before.

accountPreviousBalance.AccountId is currently read from teacher.Account.Id before the customer branch fills teacher.Account from the matching movement. It can therefore be stale or null at that point. I move the assignment after the placement logic, with a null guard that falls back to Guid.Empty. getAccountPreviousBalance uses First, which throws when the account has no entry. It also takes only one entry even though several customers can share an account. I change it to sum the matching entries, so a missing account gives zero and shared accounts add up.

In monthly mode, LocalCredit subtracts the opening credit, while LocalDebit adds the opening debit through the double negation. The sums also include the CurrentBalance rows themselves. I exclude the opening rows from the group sums and add both opening sides exactly once. I keep the debit's existing minus-minus form so that line only gains the filter.

The cost-centre path dereferences o.CostCenter.Id inside Any and FirstOrDefault, and that throws for movements without a cost centre, so I guard both. An opening row currently does balance +=. Because movement rows reset to zero only on a cost-centre change, the opening row probably inherits the previous cost centre's running total. Setting the balance outright fixes that. Rows with no cost centre are then dropped before grouping, so they do not form a null group. The project path has the same null and += problems. Its condition, !Any(Project.Id != id), adds an opening row only when every movement belongs to that one project, which rules out any statement covering several projects. I change it to match the cost-centre rule: add the row when that project has movements in the period.

Tests should check several things. With two or three customers whose balances arrive in arbitrary order, each opening row should sit directly before that customer's first movement, and a customer with no movements should get no row. With two accounts, each opening row should precede its own account's movements. A monthly summary should include each account's opening debit and credit once, and an account with no opening entry should not throw. A cost-centre or project statement containing a movement with no cost centre or project should not throw. Finally, the second party's running balance should start from its own opening amount and not from the first party's total.